Tidy the click-feed writer and the notification-state check so the code says what it does. The click-feed parameter is named as if it carried JSON, though the file holds tab-separated rows. The header write passes a stray Encoding.UTF8 argument that reads like an encoding choice but has no effect. The local that holds process arguments shares its name with the method it is passed to. The helper path is built by string concatenation inside redundant Path.Combine calls. Behaviour must not change; the goal is code that reviewers are not misled by.

Today WriteCoreClickFeedData takes a string called jsonData and writes it as one line after an optional header. The header is a tab-separated list of column names starting with service_tag and ending with session_id, and the doc comment says the file holds tab-separated values. Nothing here parses or produces JSON, so the name only misleads. I'm renaming it to clickFeedData in the signature, the doc param tag, the null-or-empty guard and the WriteLine call. Callers pass it positionally as far as I expect, but I should still search for any named-argument use of jsonData, because that would stop compiling.

The header write is the odd part. string.Format("{0}{1}", header, Environment.NewLine) closes before Encoding.UTF8, so Encoding.UTF8 becomes a second argument to txtFile.Write. That selects the Write(string format, object arg0) overload. It treats the already-formatted header as a format string and ignores arg0, because the header has no placeholders. The existing comment admits this. Dropping the argument makes the call a plain Write(string) with identical output. It also removes a latent trap: if the header ever gained a brace, the format overload would throw. I'm not making the encoding actually UTF-8 here. That would change the bytes on disk for existing consumers, and it belongs to however txtFile is opened, so it is a separate decision. I'll trim the comment to keep only the true statement that the header goes into a new file.

The File.Exists(fileName) == true comparison becomes just File.Exists(fileName). That is purely cosmetic. The delete-before-move logic and its comment stay as they are.

In the notification-state check, the local ILaunchProcessArguments is called launchProcessAndReadStdOutput, the same name as the ServiceWindowLauncher method it is passed to. So the line calling it reads like a method passed to itself. Renaming it launchProcessArguments matches its type. Every use needs updating: the ExePath and Arguments assignments, the launcher call, the two log lines, and the four comparisons that build isNotAccepting. The comparison set stays the same. NotPresent, Busy, RunningDirect3dFullScreen and PresentationMode block notifications. Anything else, including failed signature validation, leaves the default of true.

The path is currently Path.Combine(Path.Combine(BaseDirectory + "SupportAssistAppWire.exe")). The inner call gets one already-concatenated string, so both Combine calls do nothing. It is written twice: once for certificate validation and once for ExePath. I'm using Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "SupportAssistAppWire.exe") in both places. BaseDirectory normally ends with a separator, so the resolved path should be unchanged. If it ever lacked one, the new form inserts the separator where concatenation would have glued the file name onto the folder name. I considered hoisting the path into one local. But keeping two matching expressions makes validation and launch visibly check the same thing without adding a new name, and that is enough for a cleanup.

A test should pin that a new click-feed file gets exactly one header line followed by the data line. An existing file should get only the appended line, and null or empty input should return false without writing. For the state check, a test with stubbed helper output should confirm that each of the four blocking names yields "not accepting" and other strings yield "accepting". If the launcher can't be stubbed, I'd at least assert the combined helper path equals BaseDirectory joined with SupportAssistAppWire.exe.